Tip labels such as "Ready... GO!" and "Be careful!" stay on screen once shown, and the warning only appears on the first exit from the lanes. Each tip should show briefly and then hide, so the warning can appear again on every later exit.

Today the Tips object gets its tip labels from Label(g, name, text, false). The labels start hidden, but nothing hides them again once Tips activates them. Activating a label that is already active has no visible effect, so BeCareful never returns after the first lane exit and ReadyGo stays up for the whole run. I want each tip to carry its own timed fade that ends by deactivating the object. A small Tip helper will add a TweenAlpha fading to 0 and call SetActive(false) on its GameObject in onFinished. Most tips use 1.5 s. ReadyGo uses 3.5 s so it lasts through the 2-s run-up. This keeps the hide logic in the tips themselves, so Tips probably does not need per-tip timers. I still need to check that Tips restarts the tween on each show, so alpha resets.

The test should extend the existing run. After "run 1.5" it checks that ReadyGo is hidden. Steering right off the lanes should show BeCareful. Steering back and running 4 more seconds should hide it. A second exit should show it again, and Common.isCrash should stay false.